Pumps that lack an "Estimated Flow" series still get a flow alarm registered as long as their capacity is positive, which fails when the alarm has no series to read. Also, the expected-range band is drawn twice on event charts. Skip those pumps and draw the band once.

Right now the registration loop fetches the pump's series with GetAttachedScalarTimeSeries("Estimated Flow") and guards only on MaxFlowCapacity > 0. A pump that has no such series presumably gets null back, and the flow alarm is registered against it anyway. Adding a null check alongside the capacity check in the same condition is the smallest fix. The comment already explains why zero-capacity pumps are skipped, so I'll extend it to mention the missing series too, rather than adding a separate early exit. A test should confirm that a pump without the series and with positive capacity registers no flow alarm, and that a pump with both still does.

In the chart annotation code, the group gets its green band from AddRangeAnnotation using the min and max already resolved for the event's start time. Then setting.AddRangeAnnotationToChartGroup adds a second band scaled by 3600. Keeping only the resolved band gives one range per chart.